In DisableCamerasOnSlideshowLayer, the fade-out handler methods have the same names as the MLLayerStack events they subscribe to: LayerFadeOutStartEvent and LayerFadeOutEndEvent. The fade-in handler, by contrast, is called HandleLayerFadeInEndEvent. Lines like "LayerFadeOutStartEvent += LayerFadeOutStartEvent" are confusing to read and hard to search. I want all handlers to follow the same Handle-prefixed naming, in this class and in its sibling DisableCamerasOnLayer, so the wiring is clear. Behaviour must not change.

Right now the class subscribes three private methods to the layer stack. HandleLayerFadeInEndEvent already uses a Handle prefix, but the two fade-out handlers are named exactly like the events. The code compiles, but the subscription lines read as if an event were being added to itself. Anyone grepping for the event name also lands on the handler definitions. DisableCamerasOnLayer has the same pattern, so I'll rename there too. While in that file I'll also inline three throwaway locals and rename the loop variable `camera`, which reads too much like Unity's Camera type, to something more descriptive.

I'm renaming rather than reworking the subscription model, for example into lambdas or a single dispatcher. The existing -= / += pairs rely on method-group equality to avoid double subscription, and lambdas would break that. A plain rename keeps the unsubscribe-then-subscribe idiom intact, and the handler bodies stay exactly as they are.

The risk is anything that refers to these handlers by string. There is a test that builds delegates through reflection from a list of handler names. It derives the event name by stripping "Handle" and then calls Delegate.CreateDelegate against the twin instance. That list must switch to HandleLayerFadeOutStartEvent and HandleLayerFadeOutEndEvent. The new names still let the Replace("Handle", "") trick map correctly onto the event names for all three entries, as it already did before. The test should confirm that each handler can be found and removed from its matching event on MLLayerStack. Anything else that uses reflection or string lookups on these names probably needs a quick search.